In the static `Create` factories, the local holding the freshly instantiated prefab is called `gameObject`. Inside a MonoBehaviour that name hides the inherited `gameObject` member, which is confusing and invites mistakes. Other factories use `viewCommon` or `controller` for the same thing. The local should get a clear, consistent name everywhere, with no change in behaviour.

`StoreController.Create` instantiates the ViewStore prefab into a local named `gameObject`. It parents that object to the parent of the PanelRoot-tagged object and copies PanelRoot's local position, scale and rotation. It then calls `Init`, pushes the component onto the calling controller and returns it. The method is static, so the local does not actually collide with the inherited `gameObject` property. Still, anyone reading or later editing the body could easily mistake it for the component's own object. I'm renaming it to `view`, matching what the other controller factories will use. Item widgets like `ItemTaskWidget` get `item` instead. `LevelController` currently calls its GameObject `controller`, and the Task and ResultUpload factories hold the component in `abstractController` or `c`. I'll rename those to `view` and `controller` so the names line up.

This is a pure rename, so the parenting target, the copied transform values and the order of calls all stay the same in every file. In particular, `AfterLoseController` still pushes the view before calling `Init`. No test should need to change. The thing to check is that each project file still compiles and that the screens open exactly as they did before.